Several local variables in this configuration class have names that mislead the reader. In the routine that applies fixes to map themes, a flag is called "needLogin" even though it only records whether a fix was applied. The DataCapture lookup calls its entries "tool". The symbol-colour lookup calls a single POI child element "elements" and calls a plain date "halfOfPoi". These names slow down reviews and invite wrong assumptions. I want them to say what the values actually hold. Behaviour must stay exactly the same.

MakeFixes looks for themes under MapThemes whose Type is "GDropBox", whose Selected is "1" and whose ThemeUsage is "display". If any exist, it sets their Selected to "0" and raises a boolean. At the end, that boolean decides whether GlobalStorage.Config is set to this instance, and the comment right there says it is set only when a fix was applied. The boolean is called needLogin, but nothing in this method involves a login. Its only meaning is "a fix was applied", so I am renaming it fixApplied. Then the name and the comment agree.

GetDataCaptureAttributes reads the DataCapture element. It walks its children and returns the first child whose Theme attribute equals the theme name, or null if none matches. The collection is named tool and the loop variable toolParsed. These are DataCapture entries, not tools, and nothing is parsed. I am renaming them dataCaptureEntries and dataCaptureEntry.

In GetColor, the first child node of the POI is cast to XElement and stored as "elements". It is a single element holding the POI's attribute children, and the code queries it with Element(name). The plural name makes it look like a collection, so I am calling it poiData.

Further down in the same method, the symbol attribute value is parsed into dataInPoi. Its Date part is stored as halfOfPoi, which says nothing about what it holds. It is simply the POI's date with the time removed. I am renaming it poiDate. The comparisons against currentDate, which is today minus the day offset, read more naturally that way: equal gives "0", earlier gives "-1", and otherwise "1".

I am keeping this to renames. The code suggests other cleanups: GetDataCaptureAttributes could become a FirstOrDefault query, and the repeated poiData.Element(...) calls could be hoisted into locals. Both would change the code's shape inside a change meant only to clarify meaning, and would make review harder. The fix-applied logic, the XML attribute lookups, and the date-offset comparisons all stay exactly as they are. Every renamed identifier is a local, so nothing outside these methods refers to it and no callers need updating. I still need to rebuild to catch any use of an old name that I missed within the methods.

Existing tests should pass untouched. If there are none, a few behaviour tests would confirm nothing shifted:
- MakeFixes sets GlobalStorage.Config only when a GDropBox theme is selected with ThemeUsage "display", and that such themes end with Selected "0".
- GetDataCaptureAttributes returns the entry whose Theme matches, and null when none does.
- GetColor produces the "-0", "--1" and "-1" suffixed pair keys for a POI date equal to, before, and after today minus the configured number of days.